The custom lint constraints name the NUnit message writer by a fully qualified NUnit.Framework path. With the NUnit version we now reference, that path probably no longer resolves, so the lint tools fail to build. They should compile again and behave exactly as before.

Two constraint classes here override `WriteDescriptionTo`, and one also overrides `WriteActualValueTo`. Each override spells out the parameter as `NUnit.Framework.MessageWriter`. That hard-codes one namespace. If the NUnit we build against places `MessageWriter` somewhere else, probably `NUnit.Framework.Constraints`, the signatures no longer match the base members and the build breaks. I will refer to it simply as `MessageWriter` and let the file's using directives resolve it. I still need to check that those directives import the namespace where the type now lives. Swapping in a different fully qualified name would work too, but it ties the code to one library layout again.

One risk is that a second imported namespace also defines a `MessageWriter`, which would make the short name ambiguous. The method bodies stay the same. The URI constraint still throws `NotSupportedException`. The child-node constraint still writes the "\"{0}\" node has children" predicate and lists the child names. Other files probably need the package reference updated. A test should confirm that the lint project compiles and that a failing child-node assertion still produces that message.